The video-poker scene, started on its own the way the start program does it (--scene video-poker), is only loosely covered. Its one test expects a guide within a second of start, with no loading screen and no start tip first. The start-tip test sits among the lobby screens even though it drives this scene. The scene's own lobby also needs coverage: back from a hand should land there with the coins left, each level should pay by its own ruler, and its settings screen should keep a choice across a restart. Without this, regressions in the scene go unnoticed.

Right now the video-poker tests have one scene test, VideoPokerSceneLobbyTypeSelectGuideOpensFirstLevelAndLevelClickOpensGame. It calls VideoPokerScene.Build, waits one second and expects the top-bar coin count to read "2,000", four level pages and Canvas/2 already up. Four seconds later it expects gameNowPlayLevel at 1 with the hand open, then goes back and opens level 3. The lobby screens file has StartTipYesMarksItDoneNoSkipsEveryGuide, which builds the same scene and waits 16 seconds before it clicks Canvas/4/TexBox/Yes. The two tests disagree about what the player sees first. One puts the guide up at once and the other puts the start tip up after a long wait. I take the second order as right: a new player sits through the loading screen, gets the start tip, and only a Yes leads into the guides.

I want to move the start-tip coverage into the video-poker tests, since it is this scene's behaviour and not the lobby's. That means dropping the lobby test and J19 from that file's header, and naming the start tip, settings and rulers in this file's header. All the new tests start the scene the same way: a fresh temp DataPath, a log hook that throws on "[Exception]", seeding PlayerPrefs before Build, then a wait of a given length. So I will put that in one StartScene helper that takes a seed action and a wait time, 16 seconds by default. A SkipGuides seed sets TouristGuideState1 to 1, so the tests that aren't about guides go straight to the lobby.

The start-tip test should pin the order. Five seconds in, there is no Canvas/2, no Canvas/11 and no level page. At 16 seconds Yes brings up Canvas/2, and after four more seconds level 1 is open with Canvas/3/Step/1 showing. A second fresh start, waited only one second, should take No. After that no guide appears, and level 2 opens its game without Canvas/3. Waiting just one second and then clicking No also shows the tip can be answered during loading. If that turns out not to hold, the wait needs a look.

For the way back I want more than "Canvas/11 is gone". The test should play a losing hand through the existing PlayHand helper and press Head/BackButton. Then it checks that neither the main lobby (Canvas/Dating) nor LoadingUI came up, that the scene's own VideoPukerDating lobby is there with its fourth level page, and that the coin count reads "1,900".

The rulers need a hand that pays differently by level. On level 2 the header should read "Tens or Better". A pair of tens should show "TENS OR BETTER" and pay one unit, so coins end back at 2000. On level 3 the header should read "Bonus Poker", with "4 ACES" as a heading. A full house should show 800 as the win, where Jacks or Better pays 9. The card numbers are probably rank times ten plus suit, which makes 101 and 102 the two tens and 31, 32, 33 with 121, 122 the full house.

Settings should open from VideoPukerDating/TopBar/Set. Turning off the sound effect should show its OFF child, and the close button should remove the settings canvas. To stand in for a restart I will reassign EngineLoop.DataPath to itself, which probably reloads PlayerPrefs from their file, and build the scene again. The setting should still be OFF. Toggling it back should show ON and leave PlayerSetSoundEffectKey at 1.